The CNC export configuration builds its default X-axis nailing layout from its own hard-coded values: 10 mm, two nails, centered. The nailing settings feature has its own default, so the two can drift apart. The export default should always match the nailing settings default. That way a fresh export config behaves the same as fresh nailing settings.

Right now `XAxisSettings.CreateDefaultLayout` builds a new `XAxisSettings` inline. It sets `FixedNumber` and `FixedMaximalDistance` to 10 mm via `UnitsToApiConversionExtensionMethods.DUT_MILLIMETERS_ToApi`, `FixedNumberInteger` to 2, `LayoutDirection.Center`, and `LayoutRule.fixednumberAndfixeddistance`. That is a second copy of a default the nailing side probably owns too, so any change there silently misses the export config. I'll have this method return `NailingSettingsXAxis.CreateDefaultLayout()` so there is one source of truth.

That call only compiles if `NailingSettingsXAxis.CreateDefaultLayout` returns something assignable to `XAxisSettings`, probably because `NailingSettingsXAxis` derives from or is `XAxisSettings`. I still need to confirm that, and confirm that its values are what we want for CNC. If the runtime type is a subclass, serialization of the export config may need a look. Once the inline construction is gone, the `TorriNix.Revit.UnitUtilities` using is unused and can go. A test should check that both factory methods produce layouts with equal property values, and that each call returns a new, independent instance and not a shared one.